The chart shows wrong values when the server runs under a culture that uses a comma as the decimal separator. A cell holding 3.5 as a number can come out as 35, or it fails to parse, depending on the branch. Right-clicking a bar can also open the context menu for the wrong row when the query has rows with empty first or second cells, and it fails outright if the query is not a list. Point values should be the same on every culture, and the context menu should always match the clicked point.

In each branch that builds a SeriesPoint, the Y value comes from calling ToString() on a cell and then parsing it with CultureInfo.InvariantCulture. When the cell is already a boxed number, ToString() uses the current culture. Under a comma-decimal culture, 3.5 becomes "3,5". The invariant parse then treats the comma as a group separator and produces 35, or it rejects the text. The bug is this mismatch between formatting with one culture and parsing with another. The fix is to produce the string with the invariant culture too, using Convert.ToString(cell, CultureInfo.InvariantCulture). String cells pass through unchanged, and numeric cells round-trip. I prefer this to a per-type check such as "if it is a double, take it directly", because a single expression covers decimals, floats, ints and strings alike.

I need to be careful with nulls. Convert.ToString on a null cell gives an empty string, just as the old `?.ToString() ?? ""` did. So the TryParse branch still yields 0, and its comment stays accurate. In the double.Parse branches, a null cell used to throw a NullReferenceException. Now the parse itself fails on an empty string. That is still a throw, so the comment saying those branches throw remains true, even though the exception type changes.

The context menu handler takes the index the script reports and uses it on ComponentQuery, cast to List<object[]>. As I read prepareChartData, it only turns rows into points when cells 0 and 1 are both non-null. If any row is skipped, every index after it points one row too far, and the cast breaks whenever the query is not a List. I will apply the same non-null filter to cells 0 and 1, materialise the result with ToList, and then index into it. The filter has to match prepareChartData exactly, so I will check that condition again. I also need to confirm that System.Linq is imported and that ComponentQuery is an enumerable of object[].

Tests should set CurrentCulture to a comma-decimal culture such as de-DE, feed in boxed doubles like 3.5, and assert that Y is 3.5 in each branch. String cells like "3.5" should give the same result. Another test should put a row with a null first cell before other rows, trigger the context menu at an index, and assert that the key is column 1 of the matching non-skipped row.